Daily mission progress does not survive a restart. Enemies destroyed, levels completed, ship upgrades, shares, screenshots, friend invites, online gifts opened and whether today's mission reward was claimed all go back to zero whenever the game is relaunched. Players lose progress partway through the day and could claim the all-missions reward a second time. Some missions can also be drawn that nothing ever counts: running out of energy, claiming an achievement reward and using 50 energy. Those can never be finished. Progress should last for the whole day, and only missions that can actually be completed should be offered.

Today the day's counters are plain static fields on Constants: getTodayMissionReward, enemyDestroyedToday, socialFriendInviteToday, levelCompleteToday, screenshotTakenToday, socialShareToday, upgradeShipToday, and onlineGiftOpenedToday, which is an IntValue. Nothing stores them, so a relaunch wipes them. The daily bonus state is already kept for the day through GetDailyFlag and SetDailyFlag. These counters belong to the same day, so they should be kept the same way and roll over with it. Writing them out on quit would be a second mechanism, and it would not handle the day changing.

The least disruptive way is to turn each int field into a static property whose getter and setter go through GetDailyFlag and SetDailyFlag with the field's own name as the key. Reads, assignments, ++ and += keep compiling at every call site. I still need to check that nothing passes one of these fields by ref or out, because a property would break that.

onlineGiftOpenedToday is the awkward one, since callers go through .Value and the implicit int conversion. To leave them alone I'll make IntValue.Value a virtual property backed by a private field. Then a small private subclass in Constants can override it to read and write the daily flag under the key "onlineGiftOpenedToday". Other IntValue users keep their plain in-memory behaviour. Anything that touched the old public field directly still works through the property.

isDropEngineToZeroToday, achievementRewardGetToday and energyUsedToday stay session values, because the missions built on them are leaving the list. Nothing in the game feeds those counters, so DropEnergy, GetAchievementReward and UseEnergy could only ever be dead missions. Taking them out of dailyMissionTempList leaves eight templates. The indices shift: GetDailyOffer becomes 1, ShareSocial 6 and UpgradeSpaceship 7.

That shift is the edge case to watch. A player who already has today's missions stored as template indices will read them against the new order, and an index of 8 or more would now be out of range. I need to look at how the stored list is loaded. It should probably reject or regenerate an index that does not fit, and at worst today's set is redrawn. Alongside this, the counters need real sources. Winning a level should add one to levelCompleteToday and the run's kills to enemyDestroyedToday. An upgrade should bump upgradeShipToday and refresh mission progress and the notification. Closing the daily bonus should refresh the missions too.

Tests should cover several things. A won level raises levelCompleteToday by one and enemyDestroyedToday by the kill count. Claiming the bonus with a GetDailyOffer mission gives that mission a done count of 1 and a notification of "1". The counters keep their values across a simulated quit and reopen, and they start from zero on a new day. The mission fixtures that set template indices also need updating to the eight-entry order.